The post-mission replenish code in the PostmissionReplenishManager area is hard to read because of throwaway names. The second pass over the squad uses a loop variable called character2, even though it is a separate loop from the first pass, which already uses character. In Loadout.IsChanged, the three difference checks are stored in res1, res2 and res3, which say nothing about what each one means. I want these renamed so the names say what the values are, with behaviour left exactly as it is, so whoever next touches the replenish logic can follow it without decoding the names.

The replenish routine makes two passes over the squad. The first pass fills returnedLoadouts by calling RemoveExtra on each character. The second pass skips anyone who is not human or not alive, or whose loadout is null. It then calls RestoreLoadout with the preferred loadout, the extras, the mission rewards and the faction, and writes the result back through SetItems. The second loop names its variable character2. Nothing requires that: the first foreach's character is scoped to its own body, so a second foreach can reuse the name. The suffix makes it look as if two different characters are in play when it is the same kind of value in a sibling loop. I'm renaming it to character everywhere in that loop body, including the returnedLoadouts and _preferredLoadouts lookups and the SetItems call.

In IsChanged, FindDifferences runs on armour, equipment and inventory, and the method returns the OR of the three results. I'm naming the results armourChanged, equipmentChanged and inventoryChanged, matching the "armor", "equipment" and "inventory" labels already passed in. I'm keeping the separate locals rather than folding everything into one expression with ||. Short-circuiting would skip later FindDifferences calls once one reports a change, and since it takes the character and a label, it probably logs each difference. Keeping all three calls unconditional preserves that.

No other code needs to change, since only local names move. The one risk is a missed rename that quietly binds to a different variable. Here character2 is fully replaced and no outer character is in scope at that point, so the compiler will flag any slip. Existing replenish tests, if there are any, should pass unchanged. Any test should confirm that IsChanged still reports differences in all three categories when more than one differs.